The pick-list and framework helpers used by the QuickBooks import (getting the Act framework from the application, the pick-list manager, a named pick list, its items, an item's value and description, an item at an index, and a collection's count) cannot be called the way the import code calls them. They are called through a helper instance, as the neighbouring grid helpers are, and the build probably fails at those call sites. The project should build again and pick-list data should load exactly as before, with no change to what these helpers return.

Today GetActFramework, GetPickLists, GetPickList5, GetPickListItems, GetCount, GetPickListItemAt, GetItemValue and GetItemDescription are declared `internal static`. Each is a one-line cast-and-access wrapper: ActApplication to ActFramework, ActFramework to PickLists, PickListManager.GetPickList by name, PickList.Items, CollectionBase.Count, an indexer on PickListItemCollection, and PickListItem.Value or Description. None of them touches instance state. Next to them are instance helpers such as AddGridRow, GetRow and GetCellAt. The call sites probably reach all of these through an instance of the helper class. In C#, calling a static member through an instance reference is a compile error, so those calls break.

I could qualify every call with the type name instead. But the calling code already treats this class as an object, and the grid helpers it uses beside these are instance members. It is simpler and more consistent to make these eight helpers instance members. The helper file with GetApplicationState and GetContactManager has its own GetActFramework, and it needs the same change so both files agree on how that accessor is reached. I am leaving GetContacts, GetTag and CreatePickList3 static for now. Their callers still need a look: if any of them also goes through an instance, it has the same problem.

The main edge case runs the other way. Any place that calls one of these eight by type name, such as from a static method or with a class-qualified call, would now fail to compile because it needs an object reference. I need to search for such uses before I finish. The bodies stay as they are, so runtime behaviour does not change. GetCount still requires a CollectionBase and throws an invalid-cast error on anything else. GetPickList5 still casts the name to string, and GetPickListItemAt still relies on the collection's own bounds checking.

The first check is that the solution builds cleanly. Beyond that, a test should pin down the pick-list path. Given a framework with a known pick list, getting the manager, the list by name, its items, the count, each item by index, and its value and description should return the same data as before. Passing a non-CollectionBase object to GetCount should still throw, so the documented contract holds.